Several spots in the game classes carry redundant noise: a fully qualified `AHardGameWithoutZombies.Classes.Character` reference inside that same namespace, and explicit casts that the compiler would apply anyway. These appear in the death counter, the collision predictions, the level unlock check and the moving-node timer. The code should read cleanly with no change at all to gameplay behaviour.

On death, the character bumps `AHardGameWithoutZombies.Classes.Character.numberDeaths` by its full name, although the code already sits in `AHardGameWithoutZombies.Classes`. Plain `Character` resolves to the same type. Both `futureBounds` computations cast the vertical velocity to double before `System.Math.Ceiling`. The velocity Y is probably a float, and since there is no float overload, the implicit float-to-double conversion selects the double overload anyway. So the result is identical, including the comment's cases where 0.2 gives 1 and -0.5 gives 0. The unlock check casts `starsToUnlock` to int, which is redundant if the field is already an int. I still need to confirm its declared type, because dropping a real narrowing cast would change the comparison. The moving node's `(float)direction` is redundant whether direction is an int or a float, because multiplying by a float already yields a float.

I am keeping everything else as it is. I am not reworking the collision loops or the timer logic, because the point is purely readability. The edge cases I care about are negative and fractional velocities through `Ceiling`, and the sign of `direction` flipping. Neither is affected. A regression check should pin down the futureBounds Y for a few fractional velocities and confirm that unlock results stay the same at the threshold, where stars are exactly equal to the required count.